The alias for System.Windows in WindowUtils is named `drawing`, which is lowercase and misleading. The file already uses `Draw` for System.Drawing, so `drawing::Point` looks like a System.Drawing point when it is actually a WPF point. Rename the alias so the return type of GetPalettePosition reads clearly.

GetPalettePosition takes WPF-style doubles, finds the WinForms screen at that point, clamps x and y against the screen's WorkingArea, and returns a System.Windows Point. That namespace is imported under the alias `drawing`, while System.Drawing is aliased `Draw`. Two aliases that differ only in case and suffix, one of which points at the wrong namespace by name, make it easy to misread which Point type a given line builds. It also breaks the capitalized style of the neighbouring `WForms` and `Draw` aliases.

I'm renaming the alias to `Windows`, which names its real namespace and matches the casing of the others. The signature of GetPalettePosition and the final `new ...::Point(x, y)` both change with it. The `Draw::Point` and `Draw::Rectangle` usages stay as they are. Because an alias is file-local, callers see the same System.Windows.Point type, so no other file needs touching. Behaviour is unchanged, and a successful build is the only check needed.